The ReportBuilder helper that builds the "top accounts/sources" tables for the logon section is named Top2. The name tells a reader nothing about what it returns. It also suggests a limit of two rows, when the table actually lists up to 20 groups with event counts. Rename it to describe what it produces, so the report code reads clearly. The report output must stay exactly the same.

Today the logon section of ReportBuilder calls Top2 three times. The calls cover accounts with the most failed logons, sources of failed logons, and accounts with special-privilege logons. Top2 takes a title, a first-column header and a set of groupings of ChangeRecord. It builds a table with columns for that header, "Events" and "Last seen (UTC)". It orders the groups by count descending, takes 20, and formats the latest TimeUtc as "yyyy-MM-dd HH:mm". Nothing in that behaviour involves two of anything, so the name misleads anyone skimming the call sites. It belongs with the other vague local names being cleaned up nearby, such as byRecordId and gf.

I'll rename the method to TopEvents, since what it ranks is groups by event count. I'll keep the signature, the ordering, the Take(20) and the formatting untouched. It's private static, so only this class can call it. I'll update all three call sites and check for any other caller in the class. A test should pin the output of these three tables: their titles, their columns, at most 20 rows in descending count order, and the last-seen formatting. That way the rename can't shift anything.